Calibration bookkeeping is inconsistent because one concept goes by several enum names that currently hold different values. A thru recorded as Through is not found when other code looks for Thru or Transmission. The S12 path does not match port12. The full two-port cal type is spelled RRSS and FourPortOT in some places, which do not match FullTwoPort. Cal1 and Cal2 are numbered from one, while the matching subset indices One/Two count from zero. Completeness and needed-standard checks can therefore report a finished calibration as incomplete. Each of these names should identify the same value.

Today the enums give each spelling its own value. In the standard-type enum, Thru and Transmission sit in the member list with their own implicit numbers, separate from Through. The measurement path records a thru as Through. The completion bookkeeping asks for Thru, and the SOLX completed table keys the thru under Transmission, so neither lookup finds what was recorded. The path enum has the same problem: S12 is its own member, while elsewhere the 1–2 transmission path is port12. In the cal-type enum, RRSS and FourPortOT are separate members, but they describe the full two-port set that FullTwoPort already stands for. That enum already handles the one-port case this way: UnknownThru and ONE_PORT are aliases of FullPort1.

The subset enum is off by one. One and VBR1 are 0, Two and VBR2 are 1. But cal1, Cal1 and Cal2 are 1, 1 and 2, so code that says Cal1 for the first two-port subset lands on the second one. The S-parameter and hybrid-cal code and the subtype lookup call the subset "cal1" because they count from one, but the stored index has to be 0 to agree with One. I am leaving Cal_B = 1 as it is.

I want to keep every name, because callers and any parsing by name still use them. Renaming call sites across the project instead would touch far more code and could miss a string-based path. So I make the names aliases: Thru and Transmission equal Through, S12 equals port12, and RRSS and FourPortOT equal FullTwoPort. The aliases go at the end of each enum and reference the canonical member, which follows the FullPort1 pattern already there.

Moving members out of the implicit list shifts the numbers of every member that follows them. Everything after Through4 in the standard-type enum moves, as does everything after PortTwo, after FourPortOneTRTestSetSingleTNE, and after RRSR. If any of these values is stored as an integer, in files, a database or instrument state, old data would read back as a different member. I need to check whether persistence uses names or numbers before I rely on this. Aliases also change ToString and GetName: for a value with several names, which name comes back is not specified. So any code that writes the name out and compares it as a string needs a look.

There is also a compile-time consequence. Any switch that has separate case labels for Through and Thru, or S12 and port12, or RRSS and FullTwoPort, now has duplicate case labels and will not build. Dictionaries keyed on both names will throw on the second add. I have to find and merge those in the other files. A branch that once treated the two names differently is probably a place where the intended behaviour needs thought, not just a deleted line.

Tests should pin the equalities: Thru == Through, Transmission == Through, S12 == port12, RRSS == FourPortOT == FullTwoPort, cal1 == Cal1 == One, and Cal2 == Two. Beyond that, a SOLX-style calibration whose thru is recorded as Through should be reported complete both by the bookkeeping that reads Thru and by the table keyed on Transmission. Parsing each alias by name should still succeed.